When the login menu is hidden and later shown again, it should come back clean: anything typed into the user name field before it was hidden should be gone, and while hidden the login canvas should not appear at all. Stale input confuses players returning to the login screen.

The LoggingIn test currently starts right after Player.InGame with a registration, then a failed and a successful login. It already checks that the user name field is empty after a wrong password. It never covers the login menu being hidden and reshown, so text left in userNameField could survive. The hiding and showing probably goes through UIManager.EnableOrDisableLoginMenu. That code still needs a look to confirm it resets the fields when it shows the menu, not only when the canvas is toggled.

I'll extend the same scripted session rather than write a separate test, because the travel API fixture is already set up there. The script types "x" into userNameField, calls EnableOrDisableLoginMenu with false, and looks. It then calls it with true and looks again. The first look must not contain loginCanvas. The second must show userNameField as an empty field. Afterwards I slice looks from index 2 so every existing index-based assertion keeps pointing at the same looks as before.